When the passive-generation popup's Collect button shows an interstitial ad, the ad pauses and resumes the app. That return is currently ignored, so the player gets no offline earnings for the time spent in the ad. Returning from an ad like this should pay passive generation and show the reward popup like any other resume, and the economy test should expect that.

The economy test currently resumes for 100 after the popup's Collect and asserts that Canvas/PassiveGeneration is absent, as if an ad-driven pause/resume should not count. Once that return is counted, the popup appears. The test then has to wait for it with player.Run(3f), check that Reward reads "200", click Collect and run 1.6 s before going on to the store purchase. The final score check grows by those 200, giving 3 * 2 * 604800 + 200. The purchase path still suppresses the popup, since that part of the test keeps asserting no PassiveGeneration.

Elsewhere, anything that shows an ad will now send pauses to GameManager. The service tests only want its settings, so I create it inactive and set Instance by hand, which keeps it from receiving those pauses. A test should pin down the reward amount and the cumulative score, so an ad return pays exactly once and is not dropped.